The document tree code no longer builds because it uses row-kind names that the shared enum does not define. Each tree row needs one consistent notion of its kind (document key, array element, or neither), so that removing, renaming and editing nodes behave correctly again.

Right now MTreeData gives a fresh node the kind TreeItem.Unknown. When a crumb key is an Int32 it sets TreeItem.Index, and for anything that is neither an int nor a string it falls back to Unknown. It also sizes its cell array with TreeItem.Total and writes the key text at TreeItem.Key. The enum only has None, ArrayItem and Key, so neither the kind names nor Total/Value/Type resolve. The editor code has the same problem: it compares against TreeData.Item and TreeData.Array. The enum already plays two roles, as cell index and as row kind, so I'll keep one enum with both roles. It will have Key, Value, Type and Total for the cells, plus None and ArrayItem for the kinds. That is simpler than bringing back a separate TreeData type.

So in MTreeData, an unset node or a non-int, non-string key becomes None, and an int key becomes ArrayItem. The editor's remove, rename and update switches use Key and ArrayItem. One edge case: once Key comes first, default(TreeItem) is Key rather than None. The constructor therefore has to set None explicitly, and the old "None is the default" comment has to go. Tests should check that a new node reports None and an int key gives ArrayItem. Removal should be enabled only for Key rows, and renaming an array element should still be refused.